The crafting recipe code reads the recipe list and the carried-item list through a different pair of count and index accessors than the rest of the list-handling code is moving to. The mix makes the list API hard to follow and makes renames risky. I want the recipe code to walk both lists through the same count and element accessors the other callers are adopting. Nothing a player sees should change: slot marking, ingredient requests and recipe activation must behave exactly as they do now.

Today CraftRecipe walks two shared lists, Actor.UniformList (the recipes) and Actor.EventList (the carried items), by calling GetItemCount and GetItemAt directly. RefreshKindThreeStates returns early when there are no recipes and reset is false. Otherwise it sets every item's Slot to -1 and, for kind-3 items when reset is false, matches ItemId2 against each recipe's IngredientIds. A later method sends at most one ingredient request per ingredient, using a flag to break out of the item scan. The activation path clears IsActive on every listed recipe and then sets it to 1 on this one. All of that is plain iteration by count and index.

The need is about naming, not behaviour. I am giving ObjectList a set of forwarding aliases, and the lowercase size() and elementAt() in that set are thin wrappers that return GetItemCount() and GetItemAt(index). ObjectList already has the capitalised Size() and ElementAt(), and I could use those. I am choosing the lowercase pair because it is probably the form other callers are being moved to, and settling on one spelling is the point of this work. The other obvious option is to keep calling GetItemCount and GetItemAt, but that leaves this file out of step with the rest.

Because the aliases only forward, each loop keeps the same bounds: strict less-than against the count, elements fetched at the same indices, and the same casts to GameItem and CraftRecipe. The edge cases carry over unchanged. An empty recipe list with reset false still leaves the Slot marks alone. An empty recipe list with reset true still clears every item to -1. An empty item list makes the loops do nothing. I am editing every call site in this file, including the nested recipe loop inside the item loop and the second scan around line 53, so no mix of old and new calls is left behind. The ObjectList aliases have to exist before this compiles, and I need to check that nothing else in ObjectList already uses those exact lowercase names.

A test should pin down behaviour that does not change. With some kind-3 items whose ItemId2 appears in some recipe's IngredientIds, the refresh should mark those items and leave the others at -1. A reset should leave every item at -1. With no recipes and no reset, the existing Slot values should stay as they were. Activating one recipe should leave it the only one with IsActive equal to 1. The ingredient request should go out once per ingredient even when several carried items match it.